The TalreVan legend-with-acres generator only accepts a TalreVanGrid. The YPP auto-generator works from a SwatMapGrid, so it cannot draw the zone-acres legend through this generator. The legend generator should accept the swat-map grid directly, so the YPP flow can produce its legend image.

Today GenerateLegendFromTalreVanGrid takes a TalreVanGrid and passes it to TalreVanGridAcresStatsCalculator.CalculateAcresStats. It then copies AcresByZone entries for zones 1 through 10 into a list and hands that list to GenerateLegend. The YPP generator holds a SwatMapGrid and already calls SwatMapGridAcresStatsCalculator on it, so the mismatch is only the parameter type and which calculator is used. I'm changing the parameter to SwatMapGrid and calling SwatMapGridAcresStatsCalculator. I'm not adding a separate swat-map method because the loop and the GenerateLegend call would be duplicated. I keep the method name and the parameter name so existing callers still read the same.

The sibling generator with the same method gets the identical change. The YPP caller then switches to TalreVanLegendWithAcresGenerator2 and GenerateLegendFromTalreVanGrid. Any remaining callers that pass a TalreVanGrid probably need a look. The loop still assumes AcresByZone has at least ten entries ordered by zone, as the sibling's doc comment says. A test should build a SwatMapGrid with known zone acres and check that ten values reach the legend in zone order.